In the rate grid for 车损免赔额特约条款费率表, picking a 免赔额 from the drop-down that another row already uses should be refused with "存在相同的表头组合，请检查！". Only the cell just picked should go back to its old value, on the row the user sees, even when the grid is sorted. Other edits, including ones on other rows, must stay. Today the undo is probably too broad or lands on the wrong row once the view is sorted.

The duplicate check fires when the 免赔额 combo box embedded in the column's TextBox commits a selection. I suspect the current undo reverts more than the picked cell, such as the whole row or pending table changes. I also suspect it uses the grid's row number against the underlying table rather than the DataView. Under a sort like "新车购置价0 DESC" those indexes disagree, so the wrong row would be touched. The fix should look up the row through the DataView the grid is bound to and restore only the 免赔额 value it held before the pick. It should not reject or reload the table, because that would throw away unrelated edits.

The test first edits a different cell, row 3 column 4, to "99". It then picks "500" on view row 0 under no sort and under a descending sort. Each time it pins three things: the exact single message, that view row 0's 免赔额 keeps its earlier value, and that table row 3's 新车购置价0 is still "99". To raise OnSelectionChangeCommitted, the test helper Raise has to look the method up on the control's own type rather than on Control, since that method belongs to ComboBox.